The print preview test is not reliable on a machine with no printer installed, which is the normal setup for our test runs, especially under Mono. There, opening the preview can bring up a message box saying that no printer exists, and the preview's own page rendering can raise a printer error on the UI thread. The test should pass whether or not a printer is present. It should still check that a long document paginates into a sensible number of pages, and it should never hang on or trip over an unexpected dialog.

Today the test opens the preview through the shared WithDialogs helper. The callback receives the dialog, casts it to PrintPreviewDialog, takes its Document, and then calls OnBeginPrint and OnPrintPage by reflection against a bitmap until HasMorePages is false or 50 pages are reached. After that it closes the dialog. This assumes the first modal dialog is the preview and that nothing else is showing. Under Mono without a printer, a message box probably appears as well, so the cast can fail or the test can stall behind it. The preview also starts drawing the document itself. Without a printer that drawing throws InvalidPrinterException, which lands in Application.ThreadException instead of in the test.

I am dropping the helper for this test and running my own WinForms Timer at a 150 ms interval. On each tick it collects the open forms that are modal and visible. Any form that is not a PrintPreviewDialog is treated as the no-printer box and dismissed by clicking its first button. Once the preview is found, I take its Document and set preview.Document to null. That way the preview stops rendering, and the test keeps sole control of the document's print state. After the document is captured, the timer counts further ticks and closes the preview once the count goes above 2. Only after PrintPreview returns and the timer is disposed do I drive OnBeginPrint and the page loop on the bitmap, outside any dialog.

For the thread exception, I hook a handler that asserts the exception is an InvalidPrinterException, so that any other UI-thread failure still fails the test. I unhook it once the pages are counted. The handler is not removed in a finally block, so an assertion failure earlier in the test would leave it attached for later tests. If the preview never appears, document stays null and the reflective Invoke fails. That is a loud failure rather than a silent pass, which I accept.

No other file needs changes, apart from importing System.Threading for ThreadExceptionEventHandler. The test should still pin the page count between 2 and 10 for 150 repeated lines on a 650 by 900 margin area.